The main window of TorbeRel builds its entire layout and menu in hand-written code. The home labels and panels, the menu bar, and the AutoPhase page are all created at runtime, with lambdas registered through a string-keyed helper. Because of this, the window cannot be opened or edited in the Visual Studio forms designer, and adjusting the layout means editing code by hand. The main window should be a normal designer-backed form that can be laid out visually. The menu entries, the screens they open, and the fields other screens write to must stay the same.

Right now Form1 declares its own public fields: label_warning, CommandLbl, CurrentProfileLbl, setPointLbl, the two connect-app labels, and the three hidden panels. It also writes its own private InitializeComponent. That method fills a top-down FlowLayoutPanel using small HomeLabel and HomePanel factories, docks it, adds a MenuStrip, and sets the name to "Form1" and the client size. The constructor then calls AddMenu about twenty times. AddMenu searches menuStrip1.Items by text for the top-level menu, creates it if missing, and appends an item with a lambda. In the middle of that sequence, InitializeAutoPhasePage builds a TableLayoutPanel of caption/value rows and buttons in the other partial file, and it registers an "Advanced" > "AutoPhase" menu entry the same way.

None of this can be edited in the designer. The designer only understands a generated InitializeComponent in a .Designer.cs partial, with controls as fields and events wired to named methods. The structure really is static: every label and every menu item is fixed at compile time. So the runtime construction gains nothing and costs the visual editor. I considered keeping AddMenu and moving only the labels into a designer file, but that leaves the menu invisible to the designer, which defeats the purpose.

The plan is to move all control creation into a new designer partial for Form1. That includes the menu items (communicationToolStripMenuItem, connectionToolStripMenuItem, and the rest), panel_Home with its caption and value labels, and the AutoPhase panel. Each lambda then becomes a named click handler with the same body. connectionToolStripMenuItem_Click opens CommunicationForm, writeLoadedParametersToolStripMenuItem_Click keeps the WriteDataRamAll success/timeout message pair, and so on. The constructor shrinks to InitializeComponent plus FileManagement.LoadAlarmAndDrivesList. The field declarations and the System.Drawing using go away here, since the designer file owns them now. In the AutoPhase partial, InitializeAutoPhasePage and its row and button helpers are replaced by autoPhaseToolStripMenuItem_Click and button handlers such as prepareButton_Click.

The fields must keep their names and public visibility. The class comment says the screens find the window by the name "Form1" and write its home labels, so other code probably looks the form up and assigns Text to label_warning, CommandLbl, and similar fields. The designer file must still set Name to "Form1" and declare those controls as public fields. The same applies to the AutoPhase labels and aPhaseProgressBar, which AutoPhase code probably writes to. Whether any caller relies on the old runtime order or on panel_AutoPhase.BringToFront still needs a look.

There are a few edge cases. label_warning was red and started empty. The Vref, command-mode, and command panels started hidden at 200×24 with a caption label inside, and panel_AutoPhase started hidden. All of these initial properties need to carry over. Menu order and grouping also matter. The old helper created top-level menus in first-use order, and because InitializeAutoPhasePage ran between File and Settings, the order was Communication, File, Advanced, Settings, Diagnostic, Utilities. The designer should keep that order. The remaining methods in this file, the bit-accumulation helper and the reset routine that sets label_warning, stay untouched and keep compiling against the designer fields.

For testing, I'll check that constructing Form1 gives a form named "Form1" whose top-level menu items come in the order above, with the same captions and sub-items. Each item should have exactly one click handler. The public home labels should be non-null and hosted in panel_Home. Choosing AutoPhase should hide panel_Home and show panel_AutoPhase. Finally, I'll confirm the form opens in the designer without errors.